The report generator's property editors disagree on what the script binding type is called. This editor refers to it as Control, while others use SCRIPT, File or Code for the same idea. Because the editors don't agree, a binding created through the Script menu entry here may not be recognised by the other editors, and the editors don't build cleanly against one shared definition.

I want one consistent name for script bindings across all editors. Whichever editor shows a script binding should then display the bound name in its tooltip and use the script icon.

This editor has six style bindings: Bold, Italic, Underline, Color, Hide and Symbol. For each one that is set, it replaces the button tooltip with the translated "__Bound on '{0}'" text, but only when the binding's type is eBindingType.Control or eBindingType.Parameter. The icon helper uses a switch on the binding type and maps Control to eIconIndexToolScript.Script. When the user picks tsmiEventScript from the menu, setNewBinding receives eBindingType.Control along with that same script icon. So inside this file, "Control" consistently means "a script binding". The name is just different from what the rest of the project uses.

The other editors show the mismatch. ScriptFieldUserControl compares against SCRIPT, PARAMETER and CUSTOM. The parameter text field editor compares against File. The list editor uses Code and ContextHelper. All of these are different spellings of one shared enum. The project is settling on Script, Parameter, Custom and Context, so this file has to use the Script member wherever it currently uses Control.

I considered keeping Control as an alias that has the same underlying value as Script. That would let this file compile unchanged. The cost is that a stray second name for the same concept would remain in the code, and that is exactly the confusion this work is meant to remove. I also considered keeping Control as a separate enum member, which would be worse. A binding created from this editor's Script menu entry would then carry a value that ScriptFieldUserControl's tooltip check and icon switch don't handle, so those editors would show the generic tooltip and the wrong icon for it. Renaming the uses here to Script is the only option that keeps one meaning per value.

The behaviour should stay the same apart from the name. Parameter bindings keep their tooltip and their icon branch. Custom bindings still fall through and keep the generic "Binding" tooltip, since neither side of the condition matches them. The script icon index doesn't change. The existing comment in the click handler describes which binding type the Script entry creates, so it should name Script, not Control.

One point still needs a look: how bindings are saved in report files. If they are persisted by the enum's numeric value, nothing changes as long as the Script member keeps the position that Control, SCRIPT, File and Code each held in their own code. If they are persisted by name, existing reports that store "Control" or one of the other old spellings will need a mapping when they load. Beyond that, the enum definition itself and the other editors that aren't part of this file have to move to the same names. That includes the parameter type spelled Reel, which becomes Real. The project should only be expected to build once all of them agree.

A test should check three things. A field whose bold, or any of the other five styles, is bound with the Script type gets a tooltip containing the bound value. The icon helper returns eIconIndexToolScript.Script for that binding. Choosing the Script menu entry stores a binding whose type is Script. As a negative case, a Custom binding should keep the generic tooltip. Ideally, a Script binding created here should also be read by ScriptFieldUserControl with the bound-name tooltip, which confirms that the editors really share one value.